The loop that strips time information from exercise names uses a local variable called `lastIndexOfColumn`, even though it holds the position of a colon. The misspelled name misleads readers. Rename it to say "colon" so the code reads correctly, with no change in behaviour.

The loop over `runningPlan.ExerciseNames` finds the last ':' in each entry with `LastIndexOf`. If one exists, it takes the substring from that index, which still starts with the colon, then drops that first character with `Remove(0,1)`. So "40:15:Dipps" becomes "Dipps", and a name ending in ':' becomes empty, as the comment already says. The index is stored in `lastIndexOfColumn`. That name is wrong, since a colon has nothing to do with a column, and it makes a reader wonder whether some tabular position is involved.

I'm only renaming the local to `lastIndexOfColon` in its declaration, the -1 check and the `Substring` call. Because it is a local, nothing outside this loop refers to it. Behaviour is unchanged, so a test that "40:15:Dipps" yields "Dipps", and that names without a colon stay as they are, should still pass untouched.